In a split view, a link in the left page can target a window name that only the right page recognizes, for example "notes". Such a link should open in the right page and leave the left page where it is. Nothing covers this today, so the behavior could break without anyone noticing. We want a test that pins it down through the real main window, not only by calling the split target directly.

The test helper Knower takes the INavHost it is handed in Initialize and throws it away. A test therefore cannot act the way a page inside the split does, which is to navigate through its own host. The existing check builds a SplitNavTarget by hand and navigates it with the name it resolved, so it never exercises a child page asking its host to go somewhere by name. To cover that, Knower should keep the host in a public field, Host. Then a test can call Host.Navigate on the left child with NavigationArgs("notes"), a name that the right Knower presumably accepts.

The new case opens a MainFrame, navigates its TabbedBrowser to a split built with SplitNavTarget.CreateUriFromTwo from /a and /b, and waits with Ui.PumpUntil (10000) for browser.NavTarget to become a SplitNavTarget. It then navigates through Target1's host with the target name and pumps for a short time. It asserts that Target1 still shows /a and Target2 now shows /c. The first assertion matters as much as the second, because a naive host would simply navigate the caller in place. Whether the split's host routing already handles named targets coming from a child still needs a look. The frame is closed at the end. No production code changes, since the only other change is recording the host in Knower.